Intersection bookkeeping drifts out of step with the database. Creating an intersection can leave it twice in the cached Intersections list and the KD tree. Removing one, or deleting all unused ones, leaves the deleted objects in the list and the tree, so spatial lookups still find them. Removing without asking skips cleaning up graph arcs yet may still show a confirmation dialog. The unused check can also report an intersection that a loaded road network's arcs still use. The list, the tree and the database should agree after every operation, and used intersections must never be deleted.

Today, when a new intersection is created, the code first saves it with Save or registers it with Add, and only afterwards asks KDTreeController for the tree built from Intersections before adding the object to the tree and to the list. Intersections is probably loaded lazily from the resources. If the first access happens after the save, the loaded list already contains the new intersection, and the explicit Add puts it in a second time, in both the list and the tree. The fix is to obtain the tree, and with it the list, before the save, so that the new object enters both exactly once. I prefer this to checking for duplicates before adding, because the comment already says the tree and the list must receive the same object. Fetching both up front keeps that pairing without a search.

RemoveIntersection only queries GetGraphNamesUsing when askIfUsed is true. Without it the graph list stays empty, so the arcs that reference the intersection are never removed, and the graphs keep arcs pointing at a deleted intersection. The query has to run every time, and askIfUsed should only decide whether the user is asked. There is a second place where this goes wrong. The later confirmation MessageBox appears whenever graphsToModify or scenariosToModify is non-empty, whatever askIfUsed says. Once the graph list is always filled, that dialog would start appearing for silent removals, so its condition needs askIfUsed as well.

At the end of RemoveIntersection the object is deleted from the database and from the resource manager. It stays in the KD tree and in the cached Intersections list, and the comment there says so openly for the list. Nearest-intersection lookups can then still return a deleted intersection. I remove it from the tree first and then from the list, mirroring the order used on creation. The method that deletes all unused intersections calls Resources.Delete and has the same gap, so it needs the same loop over the deleted objects, using one tree reference for the whole loop.

GetUnusedIntersections starts from what the database reports as unused and corrects that with per-network snapshot differences. A network whose arcs reference an intersection that is not yet persisted, or whose older snapshot is stale, can leave a used intersection in the result, and deleting unused intersections would then remove something still in use. I collect network.GetIntersections(true) for every loaded RoadNetwork and subtract that set at the end. The snapshot logic uses GetIntersections(false), and I leave it alone. The meaning of that boolean argument is unclear, so I still need to confirm that true really gives the current arc-based set.

Edge cases: removing an intersection that was never in the cached list should be harmless, because a list Remove that finds nothing returns false. I still need to check that the KD tree's Remove tolerates a missing element, and whether it matches by reference or by equality. Calling GetTree with true on every remove may rebuild or refresh the tree, and that cost should be checked. Forcing the list to load before the save also changes when loading happens, which seems acceptable.

Tests should pin down the following. Creating an intersection while Intersections is not yet loaded leaves exactly one entry in the list and in the tree. After RemoveIntersection with askIfUsed false, the affected graph arcs are gone, no dialog is shown, and the intersection is absent from both the list and the tree. Deleting unused intersections empties them from the tree and the list as well. An intersection that an arc of a loaded network references is never reported as unused, even when the database says it is.